The hyperlink item control still checks for the old section and type names: Writer, Bookcase and Document. Now that the project uses Book, Research and Scene, these checks no longer match. Links to book folders and to research scenes or folders should get their proper icons again, not the generic one.

The constructor sets the hyperlink caption from the item and picks an image index. It uses 1 for a folder in the Writer section, 2 for a Document in the Bookcase section, 3 for a folder in the Bookcase section, and 0 for anything else. The enums elsewhere now speak of ItemSection.Book, ItemSection.Research and ItemType.Scene; the service creates content under ItemSection.Book. The old member names have probably been renamed or dropped, so this code either fails to compile or misses the intended sections.

The fix is a straight rename of the three conditions and of the comment. The mapping stays the same: Book to Writer, Research to Bookcase, Scene to Document. I keep the same order and the fallback to 0. Other places that still use the old enum names probably need the same pass. A test should check the index for a Book folder, a Research scene, a Research folder, and a Book scene, which should fall back to 0.